The preview window's UI data and its suit item list start out null. Any code that reaches them before something assigns them fails with a null reference, or does nothing at all. Both should exist from the moment the window is constructed so that code can use them straight away. The same problem affects the other GUI windows and managers.

In GUIPreview, m_UIData (a GUIPreviewData) and m_listSuitItem (a List of PreviewSuitItem_UIData) are declared without initializers, so they are null until some code assigns them. Any code that reads them first, such as reading layout data or iterating or adding suit items, probably throws or has to guard against null. I still need to check each use to confirm. Other GUI classes and managers have the same pattern. AwardBagMgr's own comment says its list is never assigned, so the bag stays empty.

I'll give each field an initializer at its declaration rather than allocating it in an init method. That way the object is ready whatever order the lifecycle runs in, and I avoid touching every method. One edge case: if code elsewhere tests these fields for null to detect "not yet set up", that check quietly changes meaning, so those call sites still need a look. Any existing assignment later on simply replaces the empty instance. A test should open the preview and fill suit items without first assigning the fields, and expect no null reference.